The firewall's black and white lists break when several threads add to them and save them at the same time. Entries can go missing from the list or from the saved file, and a save can clash with a change in progress. Concurrent changes should be safe, and every entry should survive a reload in a fresh server, because connection handling runs on many threads.

The current persistence test makes one blacklist and one whitelist change from a single thread. It then checks that a new TCPServer's BlackList and WhiteList start with those addresses. That never exercises the case that matters in the server, where setBlackList, setWhiteList, listing and saving overlap across threads. Saving probably walks the collections while another thread is changing them. So the fix on the server side is to guard each list and have saving take every list's lock. That creates an ordering hazard: each counter path in the blocking code (error requests, blank connections and requests) calls addBlackList while it still holds its counter's lock. So I record the reason there and add the block only after that lock is released, rather than nesting the locks.

The test should run a Parallel.For over 100 indices. Each iteration adds "10.1.1.i" and "10.2.2.i" and immediately asserts that its own entry is listed. I match with a trailing ", " so that "10.1.1.1" doesn't falsely match "10.1.1.10". After that, NetSecure.osc must exist, and a fresh server must reload exactly 100 lines of each prefix. I count the lines instead of checking their order, because the threads finish in any order.